The game's main component never starts the game. It keeps the manager fields and the per-frame hooks, but nothing creates the event bus, the save system or the rest of the managers when the scene loads, and the Addressables preload chain is never kicked off. Pausing or refocusing the app also tells the game nothing. Loading the scene should bring the game up the way it is meant to: every manager registered in a workable order, asset loading started, and pause/focus changes announced as game events.

Right now the Game behaviour only forwards Update and FixedUpdate to its static events. Nothing assigns delegateMgr, SaveComponent, aaMgr, uiMgr and the rest, and nothing sets isInited. Any manager that subscribes to the event bus or reads saved data would find it null. The scene builder makes Game the first root and comments that its Awake opens the event bus the other Awakes subscribe to, so the startup work belongs in Game's own lifecycle.

I'm splitting startup across Awake and Start. In Awake I add DelegateMgr and SaverMgr and set isInited, because other managers subscribe in their constructors and Awakes and need the bus to exist. Everything else goes in Start. Start runs after every scene object's Awake, so scene-resident managers such as UIMgr with its layers are already registered, and AddMgr should return those instances rather than new ones. That relies on AddMgr's lookup behaviour, which I still need to confirm. The order within Start matters. LoaderMgr and GameProcessMgrComp come first. ConfigMgr's Awake moves the preload chain one step. Localization, UI, money, singletons, audio, the Encore gameplay managers and the SDK components follow. The last call is aaMgr.InitiallizeAA(), so Addressables initialisation starts only once every listener exists. Doing all of this in Awake instead would race the scene objects' Awakes.

For pause and focus I fire AllDelegate.GamePauseOrFocus. From pause, isPause equals pause. From focus, isPause is the inverse of focus. fromPause tells the two sources apart. I use null-conditional calls because the platform can deliver these callbacks before Awake has assigned delegateMgr.

A test should build the scene and step through startup. It should check that the bus exists before any other Awake subscribes, that the scene's UIMgr instance is the one stored in uiMgr, that the preload reaches a visible screen, and that pause and focus events arrive with the right flags.